Three identifiers in the compile-tools constants and enums carry a stray doubled trailing letter: the project export file name constant, the priority display-brightness active-time entry, and the link-button password offset. The typos make the names awkward to read and search for, and they stand out in the doc comments. I want them spelled correctly everywhere they are used, with their values and meaning unchanged.

Right now the file declares Project_Export_Filee with the value "s", an enum member PrirorioDisplayHelligkeitAktivTimee with the value 120, and in LnkBtnPos a member Pwdd equal to 0 + 8, whose summary comment also calls it Pwdd. Each has an extra doubled final letter. The values are fine. Only the spelling is wrong, so the fix is a plain rename to Project_Export_File, PrirorioDisplayHelligkeitAktivTime and Pwd. I'll keep the numeric values, the "s" string and the [U8] and [U16] annotations exactly as they are, so the exported file name and the byte layout stay the same. I'll also update the LnkBtnPos summary so it refers to Pwd. Pwd won't collide with Reserve_Pwd, which already exists next to it. I'm leaving the "Prirorio" prefix alone: it looks like a misspelling too, but it runs through a whole family of members, and renaming all of them is a separate job.

These are identifiers, so every reference elsewhere in the project has to be renamed at the same time, or the build fails. I'll use a solution-wide rename and then search for each old spelling, including in comments. If any code builds names from strings or reflection, that would need a look, though that seems unlikely here. There's no behaviour to test beyond a clean build. If tests exist, they should confirm that the export file name and the offsets and indices come out unchanged.